The DbObject base class talks to its rows in mixed terms. The Row accessors take a "memberName" even though every caller passes a column name. Every read has to opt in to an error for an unknown name, so forgetting the flag would silently hide a mapping mistake. The exception for an over-long value uses awkward parameter names and sits in its own namespace. The row access API should consistently speak of columns and always reject unknown ones, and the length exception should read naturally at the throw site.

At present, DbObject reads and writes row values through Row<TRow>.GetValue and Row<TRow>.SetValue, passing memberName. That covers default values for a new row, copying mapped properties to a destination row, and the protected GetRowValue and SetRowValue helpers. Every GetValue call here passes throwExceptionForUnknownMember: true, so the lenient mode goes unused from this class. The values are always keyed by column.ColumnName or a mapping key, which are column names. Calling them members hides what is really being looked up.

I'm changing the Row accessors to take columnName and to drop the flag, so an unknown column probably always fails. Keeping the flag with a default of true is the other option the code suggests. I'd rather not keep a switch nobody in this class turns off. Other callers of Row<TRow>.GetValue still need a look, in case any of them relied on the non-throwing path. The length check throws CharacterMaxLengthExceededException, and its arguments become column, value and valueLength instead of columnInfo, columnValue and columnValueLength. The exception also probably leaves the separate Exceptions namespace, so that using goes away here. Every other file that throws or catches it needs the same adjustment.

The behaviour should not change. The length check still compares actualLength with column.CharacterMaxLength.Value and throws only when it is greater. Defaults still come from column.DefaultValue.GetDefaulValue(). Tests should pin down a few things: reading or writing an unknown column name throws; copying mapped columns to a destination row carries every value over; a string longer than the column's maximum throws the length exception with the column, value and length set; and a string exactly at the limit is accepted.